Game code raises events through several differently qualified names for the event identifier type: EventId, ELNONEX.Event.EventId and ELNONEX.Event.EventManager.EventId. This makes event sends inconsistent and tied to where the identifiers happen to live. Every call site, including the card-inventory purchase request, should name its events through the single shared game-event type that is used everywhere else.

This request sends a POST to the economy/inventory endpoint with sku, currency and amount. Before sending, it raises UI_OpenApiLoading with true. In the callback it raises the same event with false, then hands the response to HttpRequestError.HandleError. On success it raises BuyCardInventorySuccess with serverData.data. On error, OnErrorHandled raises BuyCardInventorySuccess with null, so listeners always get a completion. All four sends name their identifiers through EventId. Across the project the game events are moving to one place, EGameEvents, and this file has to follow or it will stop compiling once the old type goes away.

I am only changing the qualifier. The event names, payloads and order stay exactly as they are. A lighter option would be a using alias that maps EventId to the new type, but that would keep the old name in use and hide the move, so I am replacing each reference directly. Other request files need the same edit, and it is probably worth searching for any leftover EventId references, including fully qualified ones. A test should pin down that a successful response raises BuyCardInventorySuccess with the data. It should also check that an error raises it with null, and that the loading flag is raised and then cleared.